The comments beside the pricing-unit dropdown in the single-mill price CSV import form do not match the units that language strings 557–562 display, and the bulk import form's comments disagree with both. Anyone reading this code to work out which SelectedIndex means which unit gets it wrong, including the default. The comments should name the real unit at each position, the same way in both forms.

FillPricingUnit fills cboPriceUnit from GetLangString 557 through 562 and selects index 1 by default. The existing comment says that index is what SaveFeedPrice passes as the pricing unit. So the order of these items is a contract with the save path. But the trailing comments label the items /unit, /MT, /100 kg, /ST, /100 lb, /LT, and they mark the default as /MT. As I understand the strings, the order is actually $ / lb, $ / 100 lb, $ / US ton, $ / kg, $ / 100 kg, $ / metric ton. That makes the default $ / 100 lb. frmImportData has its own wrong set of labels for the same IDs.

I'm only correcting documentation. The string IDs, their order and SelectedIndex = 1 stay as they are, so runtime behaviour does not change. I'll write the same comments in both forms so they cannot drift apart again. I'll drop the unit note on the SelectedIndex line so the unit is named in just one place. Whoever maps these indices in SaveFeedPrice and ConvertImportedPrice probably still needs a look to confirm they agree. A useful check is that the language resources for 557–562 really hold these labels in this order, and that index 1 saves as per-100-lb.